The memory management commissioning view file still carries a using alias for UIHelper from the presenters' Common namespace. Nothing there appears to need it now that commissioning is being wired up. The dead alias adds noise and ties the file to that helper's location, so it should go.

The file in the memory management commissioning module imports several aliases at the top. DialogResult, DialogBox, DialogButtons and DialogIcon point at the dialog types. UIHelper points at JaldeMex.Automation.SoMachineBasic.UI.Presenters.Common.UIHelper. As commissioning is reworked around a shared connection presenter, this view seems to reach nothing through that alias. An unused alias is misleading, and it couples the file to where UIHelper lives. If that helper moves or is trimmed, the file breaks for no reason.

I plan to drop only the UIHelper alias and leave the dialog aliases and the namespace alone. Swapping it for a full namespace import would be worse, because it pulls in more names than the file needs. I still have to search the file for any remaining UIHelper reference, since such a reference would then stop compiling. There is no runtime behaviour to test. The check is a clean build of the module with no unresolved names.